When a user launches the app while an instance is already running, the new launch finds the single-instance slot taken, but the running instance never finds out. The running instance should be notified each time another copy starts, across processes, so it can respond, for example by bringing its window forward. Today the second launch goes unnoticed.

LimitSingleInstance takes a named Semaphore keyed on instanceId and records in mHasHandle whether it got the slot. Nothing flows back to the holder, so a second launch can only fail quietly. I need a signal that crosses processes, so I'll open a named EventWaitHandle, derived from the same instanceId with a ".Start" suffix, in the constructor. An instance that doesn't hold the slot sets it right away. I use AutoReset so that each Set wakes the waiter once. A per-process mechanism such as a plain .NET event or a Monitor can't reach across processes, and named pipes would be more than this needs.

The holder exposes a SecondInstanceStart event. I register the ThreadPool wait lazily, on the first subscription and only when mHasHandle is true, and I keep the RegisteredWaitHandle so registration happens only once. Handlers run on a pool thread, so subscribers must marshal to the UI themselves. If several launches Set before the callback runs, they may collapse into one notification. A Set that arrives before anyone subscribes stays latched and fires once on registration. Dispose must unregister the wait before it disposes the handle. A test should check that a second instance with the same id triggers the event in the first, and that an instance which doesn't hold the slot never raises it.